Selecting a register (padrón) file for Buenos Aires IIBB in the settings screen does not save the chosen path: the box stays as it was and the configuration is unchanged. When it does save, an empty retención box wrongly writes the file into the percepción setting. Picking a file should store it in the setting for the box being edited, percepción or retención, so each register path can be set from scratch.

The handler runs after the file dialog closes and only stores anything when `dialog.Filter.Contains("CABA")` is true. This dialog is never given a CABA filter, so that condition is always false and the whole storing block is skipped. The guard reads as inverted: the intent is to skip only for a CABA filter. I negate it rather than delete it, so that a CABA filter, if one is ever set, still skips storing. The inner Buenos Aires check stays as it is.

With the block reachable, the key choice comes next. Today an empty `txtRuta` always updates `IIBB_BuenosAires_Percepcion_RutaPadron`, whichever box it is. On a fresh setup the retención box is empty too, so the retención file would land in the percepción setting. I could key the empty case on the file name the user picked, but the box itself is the clearer signal. So an empty box updates percepción only when `txtRuta` is `txtRutaPadronPercepcion`. Otherwise it falls to the retención branch, which now also accepts an empty path next to the existing `_RET_` check. Any empty box that is not the percepción box goes to retención. That is correct only if this handler serves just those two boxes, which I still need to confirm. Non-empty text keeps its current rules: `_PERC_` picks percepción, `_RET_` picks retención, case is ignored through `ToUpper`, and other text changes neither setting.

Tests should cover both empty boxes, each updating only its own setting and its own box text. They should also cover a non-empty box containing `_PERC_` or `_RET_` still choosing by its contents, and unrelated text changing neither setting.